The log class is cluttered with needless indirection that makes it harder to read and maintain. Several methods copy the `_tableID` field into a throwaway local (`path`, `tableID`, `key`) and then use only that local. One method also has a stray double semicolon, and `GetNumberOfRecords` sets its result to zero twice. The file also has a `using` directive for the namespace it already lives in. I want this tidied up with no change at all in behaviour. The counts returned, the messages built, the line numbering and the event raising should all stay exactly as they are today.

Today several methods in this log class begin by copying `_tableID` into a local and then work only through that local. `GetNumberOfRecords` copies it into `path` and also assigns `ret = 0` a second time right after declaring it with 0. `GetLogMsg` copies it into `tableID` with a stray extra semicolon. `ParseMsg` copies it into `tableID` twice, once in the try block and once in the catch. The method that parses a value and adds the row copies it into `key`. The field is never reassigned between the copy and the uses inside these methods, so the locals add nothing but noise. The file also imports `Qualevex.Utilities` while already being inside that namespace, which is redundant.

The cleanup is to drop the locals and refer to `_tableID` directly, drop the second zeroing in `GetNumberOfRecords`, and remove the self-import. An alternative would be to keep one well-named local per method, in case `_tableID` might change while a method runs. Nothing in these methods writes to it, though. Renaming the locals would only keep the indirection under a different name, so reading the field straight away is the clearer choice.

The edge cases are about keeping behaviour identical. `GetNumberOfRecords` still gives 0 when the table is missing, and `GetLogMsg` still gives a single space. `ParseMsg` still bumps `_indexes[_tableID]` before parsing. Its catch still reads the already-bumped value through `TryGetValue`, so each message still takes exactly one number. The add path still calls `ParseMsg`, and so bumps the counter, even when the table is absent, then drops the row and skips `OnNewLogMsgEvent`. I am not changing any of that here; I am only making sure the edit does not alter it. One thing to check is whether `_tableID` could be changed by another thread during a call. With direct reads, a change mid-method would land differently than it did with a snapshot. That probably does not happen, but it still needs a look.

A related file has a misspelled local, `pNewLogFIle`, which becomes `pNewLogFile`. It is a purely local rename with the same return value. Tests should pin down the existing contract: record counts with and without the table, the single-space result for a missing table or line, strictly increasing line numbers including on parse failure, and exactly one event per added message.